The metaclass nested in TIWBaseHTMLControl is exposed under a short, meaningless name, and so is the one in TIWCustomLabel. Every control that HTML-encodes text through TextToHTML has to cast its class reference to that unclear name, which makes the listbox, combo, label, memo and edit rendering code hard to read. The nested metaclass types should carry descriptive names that say which class they describe, and every call site should use them. Rendered output must stay exactly the same: option text, label captions and other encoded values must come out as they do now.

In the listbox and combo rendering code of IWCompListbox32, each option's display text and the read-only label caption go through TIWBaseHTMLControl.TextToHTML. Its first argument is the class reference, obtained with TObjectHelper.ClassType on either this or the LLabel instance and then cast with as to TIWBaseHTMLControl.dz. The remaining arguments (the text and two booleans, true and false here) decide how the string is encoded. The only problem in this file is the target of that cast: dz says nothing about what it is, and a reader has to go and look up that it is the metaclass of TIWBaseHTMLControl.

The metaclass type is being renamed to MetaTIWBaseHTMLControl, and the label metaclass to MetaTIWCustomLabel, so every reference has to follow. In this file that means the option text in both the single-select and multi-select option loops, and the label caption in both the single- and multi-select label branches, including the branch where ItemsHaveValues shows the value part of the selected entry. The same substitution has to happen in the other listbox variants, the Label32, Memo32 and Edit32 controls, and in IWControl, where the static reference dz.bhe becomes MetaTIWBaseHTMLControl.Instance. There may be more callers elsewhere in the project, and those still need a look, because any leftover dz or ns reference would stop compiling once the old name is gone.

I am renaming rather than adding an alias next to the old name. An alias would keep two names for one type and leave the unclear one in circulation. The as casts stay as they are. The type being cast to is the same, only its name changes, so whether a given ClassType result matches, and what TextToHTML receives, should not change. That holds for the LLabel cases too, where the instance's class is cast to the base control's metaclass. I am also leaving the encoding flags, the ItemIndex guards (Items.Count > 0 and ItemIndex > -1) and the iif selection logic alone.

Since behaviour should be identical, the tests should pin down output, not the rename itself. Whatever is currently rendered should remain byte-for-byte the same afterwards. That covers a listbox whose items contain characters that need encoding, rendered both as options and as the read-only label, with and without ItemsHaveValues, and in single- and multi-select mode. A build of the whole project is the other check, since it will catch any reference that still uses the old names.